The download thumbnail view and its thumbnail service use names that say the wrong thing. The method that ends the worker thread is called "clear", the one that empties the queue is called "process pending", and the worker and drag threshold names are unclear. Behaviour should stay exactly the same.

At the moment, Dispose calls _Service.Clear() and then _Service.ProcessPending(). In the service, Clear sets active and HasWork to false, so it actually stops the thumbnail thread. ProcessPending only clears the queue under syncRoot, so it processes nothing. Anyone reading Dispose would misread what happens at shutdown. The worker method bis is also unclear, and _CHANGE in the mouse-move handler is really the distance in pixels a left-button drag must move before a file drag starts.

I am renaming rather than changing behaviour. Clear becomes Stop, ProcessPending becomes ClearQueue, bis becomes MakeThumbnails, and _CHANGE becomes _DRAG_DISTANCE. The call order in Dispose stays the same: stop first, then drop the queue. The value 5 and the strict less-than test on both axes also stay the same.

Every other caller of the old method names probably needs updating, so I will search the project. In the layout code, the literal 16 in itemHeight becomes a named text height. That only holds if it keeps the value 16.

Tests should check three things. Dispose still ends the worker and empties the queue. A move of under 5 pixels on both axes does not start a drag. Item height is unchanged.